When adding an authentication factor of PIN type to a credential, the PIN typed in the dialog's PIN field is not what gets stored. The value field is saved instead, and the retyped PIN is never checked. The PIN should be saved as the factor's value, and a mismatched retype should keep the dialog open with an error.

The add presenter builds the entity with Value = DialogView.Value and validates only that RetypedValue matches Value through CredentialAuthenticationFactorValues.Validate. For a PIN-format factor the user types into the PIN and retype-PIN fields, which the view exposes as FactorSecurityKey and RetypedFactorSecurityKey. Those fields are ignored, so a wrong retype passes and the stored value is whatever sits in the value box. The edit presenter has the same flaw, so both need the same fix.

I'll keep the rule in the shared helper and not duplicate it per presenter. ValueOf picks the security key only when the type's Type is FactorFormatTypes.Pin and the key is non-empty; otherwise it keeps the plain value. A null type is therefore handled. Validate gains optional key parameters and runs the same empty-retype-skips comparison against the RetypedFactorSecurityKey property. Existing callers still compile. The test should type a mismatching retype PIN, click OK, see the dialog stay visible, then fix the retype and check that "4321" is stored.